Every admin list page in the POSSys area casts `MasterPage` to `BaseMaster` wherever it shows a JavaScript alert or builds an edit URL from `BaseURL`. These casts are repeated across many pages and written in several styles: `(((BaseMaster)MasterPage))`, `((BaseMaster)this.MasterPage)` and `((MasterPages.BaseMaster)MasterPage)`. That makes the pages noisy and easy to copy wrongly. Pages should call `MasterPage.JavaScriptAlert` and read `MasterPage.BaseURL` directly, with no cast. Alerts, their types and the redirect targets must behave exactly as they do today.

Today this page reaches the master in five places, and each one casts `MasterPage` to `BaseMaster`. The list-load failure path and the catch in `Interface_LoadPage` show an Error alert. The edit command builds `Pos_ProductsConditions_Form.aspx?RowEditId=` from `BaseURL` and redirects to it. The delete command reloads the list and then shows either a Success or an Error alert. The sibling pages (device types, device-by-receipt, devices and products) follow the same pattern, with different spellings of the cast.

The casts exist only because `MasterPage` does not carry the `BaseMaster` type. The simple fix is to have whatever declares `MasterPage` expose it as `BaseMaster`, probably the shared page base class, which I still need to look at. The conversion then happens in one place and every call site can drop its cast. I could instead add a helper method for alerts. That would still leave the `BaseURL` reads casting, and it would add a second way to do the same thing. Typing the property covers both uses with one idea. Every page that uses the cast has to be edited in the same pass, including the files not yet touched. Any page that still writes the cast will keep compiling because the cast becomes redundant, so those pages need to be found by searching rather than by build errors.

The edge case is a page whose master is not a `BaseMaster`. Right now it would fail with a cast exception at the call site, only when an alert or redirect fires. After the change, when it fails depends on how the typed property is implemented, so I need to check that. I also need to confirm that `MasterPage` is our own property and not ASP.NET's built-in `Master`. I have to make sure the new type still exposes `JavaScriptAlert` and `BaseURL` with the same signatures. The nested `MasterPages.BaseMaster.JavaScriptAlertType` references stay as they are.

Behaviour must not change, and that is what a check should pin down. A failed list load still shows an Error alert with the operation's error messages. Edit still redirects to the same form URL built from `BaseURL` plus the row's hidden id. A successful delete still reloads the grid before the Success alert, and a failed delete still shows the Error alert. The minimum check is that the project builds, and a smoke pass over one list page confirms the rest.